The serial receive handler keeps a private list of every incoming byte. Nothing reads it, and it is only emptied after a complete frame is handled. It adds clutter, and it can grow unchecked while a stream is running or when no end byte arrives. Remove this dead bookkeeping.

In ChannelDataReceived, each byte is appended to the `received` list before it is offered to the StreamReceived parser or to the frame reader. The list is cleared only in the finally block that runs after a frame completes, next to `_receiveBuffer.Clear()` and `_messageReceivedEvent.Set()`. In the code around these spots nothing ever reads `received`. It probably served as a debugging aid. Because it is cleared only on a complete frame, bytes consumed by a long-running stream keep piling up in it. I could cap its size or clear it on other paths as well, but a buffer that nothing reads is better deleted than managed.

I will delete the field, the append, and the clear. Before that I need to check the rest of the file for any other use of `received`, since only these three spots have been looked at. Everything else stays as it is: the stream handoff, `_receiveBuffer`, and the early exit after the end byte. A test should confirm that framed messages and stream-consumed bytes are handled exactly as before.